The Northwind entity model in the UploadRIAServices web project has no metadata linking customers to orders or orders to order details. Navigating those associations does not work. The generated model file should declare its schema and both foreign-key relationships so related data can be loaded.

Right now the generated code file under the UploadRIAServices.Web namespace has no assembly-level Entity Framework attributes. Without an EdmSchemaAttribute, the runtime probably will not recognize the assembly as holding EDM-mapped classes. Without EdmRelationshipAttribute declarations, the navigation between Customer, Order and Order_Detail has no relationship metadata to bind to. I add the schema attribute plus two relationship attributes in the NorthwindModel namespace. FK_Orders_Customers is Customers ZeroOrOne to Orders Many, because an order's customer is nullable. FK_Order_Details_Orders is Orders One to Order_Details Many. Each names the end roles and the CLR types, and I write every framework type fully qualified with global:: so it matches the rest of the generated file.

The role names and association names have to match the conceptual model exactly, and the navigation properties on the entity classes probably need to reference the same strings, so I still need to check those. A test should load a customer's orders and an order's details through the navigation properties and confirm they come back populated.